The server score award entries show wrong rewards when an entry is refreshed with new data. A reward slot that was hidden earlier can stay hidden even when the new award has an item for it. A single item can also show an old count left over from before. Each refresh should show exactly the current award's items and counts.

The refresh code fills mGoods1 and mGoods2 from the list that CommonTools.GetItemCell returns, but only when the list is long enough. The else branches probably hide the slot. Nothing turns a slot back on, so once an item is refreshed with a shorter list and later with a longer one, the slot stays inactive even though RefreshGoods writes data into it. RefreshGoods has a similar problem: it writes the NUM label only when cell.count is greater than 1. For a count of 1 the label keeps whatever text it had, which on a reused or previously filled item is a stale number.

I'll call NGUITools.SetActive(..., true) before each RefreshGoods call, so showing and hiding become symmetric. The label will always be assigned: the count when it is above 1, an empty string otherwise. That keeps "no number for a single item" and clears old text, rather than toggling the label object. A test should refresh the same item with two items, then one, then two again, with counts 5 and then 1, and check that both slots are visible and the label is empty for the count of 1.